After a new move list is set, the dancer has no current move until one plays. If a hold, pose or reverse command arrives in that window, the animation controller fails instead of ignoring it. These commands should do nothing when no move is active.

PerformHold, PerformPose and PerformReverseMove each start by reading fields of currentSequence: holdable or reversible, type, and next. None of them checks first whether there is a sequence at all. The test setup suggests that SetMoveList leaves currentSequence null until a move plays. So a HOLD, POSE or REVERSE command sent through ExecuteCommand in that gap probably hits a null reference on the first field access.

I'll return early at the top of each of the three handlers when currentSequence is null. That keeps the guard next to the code that dereferences it. Guarding once in ExecuteCommand would also cover other command types that may not need it, and I'd still have to confirm those are safe. With no move, there's nothing to pause, pose or reverse, so doing nothing is correct. The `enabled` value doesn't matter in that case. The test should build a scene, set the move list, send each of the three commands enabled, and assert that currentSequence is still null and nothing throws.